The test suite spells out the click on the "Find" button, the control named "btnEnumerateSQLLocalServer", in several places. This file repeats `User.Click("btnEnumerateSQLLocalServer")` in every search test, and another test class keeps its own private copy of the same step. If the button is ever renamed, every copy has to be found and edited. The tests also read less clearly than they would with one named step. The goal is a single shared "Find" step that all tests use, in the same way they already share Agree and ScanDone, with test behaviour unchanged.

The search tests in this file call FindThenRead with `User.Click("btnEnumerateSQLLocalServer")` written inline. That happens in the local-machine test, the LAN test, and twice in the test that compares local and LAN entries. Another test class avoids the repetition with a private static `Find` field holding the same click. The User helper already exposes shared steps as public static Func<bool> fields: Agree answers the EULA and ScanDone waits for the "Total SQL Server Instances Found" status. The Find click is the one common step that has no shared name.

I'll add a public static `Find` to User next to Agree and ScanDone, built from `Click("btnEnumerateSQLLocalServer")`. Every call site then uses `User.Find`. I could instead copy the private-field pattern into this class. That would still leave two copies of the control name, which is the problem I'm trying to remove, so I'm putting it on User and deleting the private field in the other class at the same time.

Click probably returns a fresh Func each time it is called. Caching one instance in a static field only holds up if that func has no per-run state. The other class already reuses a single cached Find across two separate User.Run calls in the SQL Browser test, which suggests this is fine, but I still want to check Click to be sure. Static field initialisation order inside User also matters: Find must not depend on anything that is set up later. No new tests are needed. The existing assertions on entries and status text should pass unchanged, which shows the refactor kept behaviour the same.